Several methods in the business and online layers have names that say nothing about what they do, and some names are plainly misleading. The generic SQL query helper on DeviceHistoryBll is called GetSeeting. The online fetch of a history record is called MediaWikiTitle. Export and upload calls have names like AddFilterNotVoidText. Parameters such as directoryDelete, DeviceNotFound and Model are really an offline flag or a record id. Please give these members names that describe their behaviour, so callers and tests can be read and maintained.

At present DeviceHistoryBll.GetSeeting just runs an arbitrary select and returns a DataTable, and the tests lean on it for tables like tb_device_history_sign and tb_device_history_data_new. Online_mode.MediaWikiTitle(id, true) is read for the record's is_sign column. It most likely fetches the history info row, the way GetHistoryInfo does in the business layer, where the bool argument picks the local query over the remote one. I'm renaming by meaning: GetSeeting becomes Query, MediaWikiTitle becomes GetHistoryInfo, the export helpers become GetTextExportUrl and GetExcelExportUrl, and the upload becomes UploadReportFile. The bool parameters that choose the local database become offline, and Model becomes id.

The change is purely a rename, so behaviour must not move. The branches stay as they are, with the same SQL and the same transactional delete. One thing to watch: the parameter names are also the keys in the online PostData dictionary, like "Model" and "languageName". Whether renaming those keys breaks the server contract still needs a look. Every caller has to move too: the WriteLog report code, the tests, and probably other forms. The existing tests stay the check that is_sign and the sign rows come back unchanged.